The scope interface only offers the analog input channels and a combined list in AllChannels. Callers cannot reach the math, FFT, reference or XY channels through the scope. The scope should expose each of these channel groups as its own read-only collection, so views and tests can bind to them directly.

Today IScope offers AllChannels, which the implementation builds from AnalogChannels plus whatever a partial method, AddAnalysisChannels, appends from the analysis part. So math and FFT channels reach consumers only mixed into that flat list. Reference and XY channels are not reachable through the scope at all. A consumer that wants only the math channels has to filter by type or by position, and that is fragile.

I will add four typed read-only collections to IScope: AnalogMathChannels, AnalogFftChannels, AnalogReferenceChannels and XYChannels. The Scope class gets internal setters, which the instrument fills once the analysis part is initialized. AllChannels then becomes a plain concatenation of analog, math and FFT channels, and the partial-method hook goes away. Reference and XY channels stay out of AllChannels, as its doc comment says. Anything that still calls AddAnalysisChannels needs a look. A test should check that AllChannels keeps that order and that each collection is filled after construction rather than left null.